When an error request has no yes-button text, the error dialog stack opens a blank dialog with no title or message and no callback. The activity indicator is never resumed and the request's callback never fires. Such requests should instead show their title and info text, let the user close the dialog, then resume the indicator and notify the caller.

In this branch of AcErrorDialogStack, an empty ButtonTextYes leads to AcYesNoWindow.instance.OpenOnly(string.Empty, string.Empty). That call ignores request.Title and request.InfoText and passes no callback. The existing comment even says Resume is never called. So AcIndicatorBase<AcActivityIndicator>.Resume stays paused, and request.Callback is dropped. The other branches probably handle this through a callback. I'll switch to OpenYesOnly with the request's title and info text and a lambda that calls Resume and then request.Callback(aIsYes) when it isn't null. The dialog keeps its own close button, which gives the user a way out.

I still need to check what OpenYesOnly shows when it gets no button label, and whether a close passes false. A test should open a request with empty ButtonTextYes. It should check that the title and text appear, that closing resumes the indicator, and that a callback fires once, or not at all when it is null.